The guild bottom menu panel no longer builds against the current UI framework. The module base class, the scroll list and the bottom-menu item component have renamed their members: the open hook, the item count, the menu item's function id field and its selection method. This panel still calls the old names, so the project fails to compile. The panel should behave exactly as before. It should pair menu slots with the fixed ids in order and highlight the one matching item, using the framework's current API.

Today the panel overrides OnOpen and calls base.OnOpen. It then walks menuList.sceneItems up to the shorter of that array and MenuItem, and writes each id into UIElemMainMenuBotItem.FunID. SelectMenuItem loops over menuList.ItemCount and calls SelectMenuItem on each item, passing whether its FunID equals the requested id. The framework now names these OnShow, Count, LinkedUi and SetSelected. Sibling panels such as the guild apply list and the badge panel are moving to OnShow and Count in the same way, so this is a mechanical rename across UI modules rather than a behaviour change.

I keep the logic exactly as it is. The early return when base.OnShow fails stays, as does the early return when sceneItems is empty. The loop bound on both lengths stays, so extra slots keep their existing LinkedUi and extra ids get no slot. The null check on the item component stays too. The comparison is still an equality test, so exactly one item is selected when one id matches and none when nothing matches. The call with 0 near the module-hiding code depends on an entry carrying id 0, which still holds. I also update the comments that mention FunID so they name LinkedUi; otherwise they would point at a field that no longer exists. The funId parameter name can stay, since it is local.

Anything else still using FunID, ItemCount or the old select method on these types needs a look. A test should open the panel, check that the first slots carry 21, 57 and 521 in order, and check that SelectMenuItem marks only the item with the matching LinkedUi.